Paging through the address book fails when the id the next page should start from no longer exists in the list, for example because that entry was deleted between requests. Instead of an exception, the page should simply start at the next id after it.

Right now, when idAPartirDe is set, iPos comes from FindIndex on resListe.Value by exact id match. If that entry has disappeared since the previous page was served, FindIndex returns -1. As the existing comment already admits, GetRange then throws, so the whole page request fails. iNombreAApartirDe is already computed just above, counting ids that compare greater than or equal to idAPartirDe. Assuming the list is sorted ascending by Id, which the idSuivant logic seems to rely on, Count minus that figure is exactly the index of the first id above the missing one.

So I only fall back to that index when FindIndex gives a negative result. The exact-match path stays as it is. I prefer this to replacing FindIndex entirely, because it changes nothing for the normal case. One edge case is an id past the end of the list: iNombreAApartirDe is 0, iPos becomes Count, and the range that follows still needs a check to make sure it yields an empty page rather than throwing. A test should delete the start id between calls and confirm that the page begins at its successor.